The test helper that plays a goal for the automated game tests only aims at the left goal, and only with a ball that exactly matches that goal's colour and type. It ignores the right goal and special balls, and it drags the ball slowly sideways at whatever height it happens to sit. So many attempts fail or find no usable ball. That makes multi-goal tests slow and flaky. A new test that has to win the final level also needs many goals within a limited number of attempts. Throws should score reliably into either goal.

Right now ThrowIntoLeftGoal reads goalTopColor and goalTopType, then takes the first free ball (b[4] is "False") that matches both exactly. That ball must lie more than 200 past the left goal's inner edge and more than 120 below GAME_TOP. If there is none, it sleeps 300 and gives up. Otherwise it presses on the ball and drags it horizontally at the ball's own y in 12 steps of 50 ms toward left + goal + 60. It releases, waits 500 and compares topGoalsMade. Three things hurt it. The right goal, described by goalBottomType, goalBottomColor and bottomGoalMode, is never used. Special balls are never chosen. And the throw goes out at the ball's height, which may miss a goal that only scores near its middle. The game also takes the throw from where the pointer moved since it last sampled it, so a slow, even drag probably gives a weak or sideways throw.

I'll rename the method to ThrowIntoGoal and build a small table of both goals: type, colour and mode. I'll go through free balls between top + 120 and top + 700 and try each side. A ball fits a side on an exact type and colour match. A ball of type "special" fits any goal whose colour is neither "empty" nor "none". I skip a side whose mode is "none". I also skip a ball already within 200 of the aim point, which is left + 100 or right − 100 with right = left + WIDTH − GOAL_WIDTH, because a short drag gives no real throw. For the first fit I grab the ball and lift it to top + 400, level with the goal's middle. I pause 250 ms so the game samples that position, then sweep to the goal in six quick 30 ms steps and release. If nothing fits anywhere, I sleep 300 and return false as before.

I still judge success by topGoalsMade alone. In one-player play that counter probably counts goals on both sides, but that needs a look before I trust a right-side throw to show up there. The callers must switch to the new name. The level-3 test loops until levelStart within 33 tries, and the goal test waits for one goal within 30.

A new test should start on level 120 from a save of { 120, 0, 120 }. It keeps throwing until onePlayerWin within 85 attempts. Then it checks that tripleBallUnlocked is set, that the win screen holds "win1", and that byte 1 of the save file becomes 1 promptly. That pins down both that the helper scores often enough to get through a long level and that the final win saves the unlock right away.